The reports-collection data access code still logs through `Shared.Logging.MessageLevel.MESSAGE`. That level name is being dropped in favour of `Info`. This file has to be moved over so it keeps compiling and its not-found and failed-save messages still get logged as informational.

This data access class logs two things: a missing `ReportsCollection` for a given `reportCollectionId`, and `ReportsCollectionTable.AddOrUpdate` returning false for a `collectionId`. Both calls pass `MessageLevel.MESSAGE`. The logging enum is being renamed across the project. Other files, such as the Dynamo parsers and the Handlebars template lookup, are moving from `MESSAGE` to `Info`, and the null-argument helper is moving from `Notice` to `Info`. This file therefore needs the same mapping, or it breaks once the old member is gone.

I'm mapping `MESSAGE` straight to `Info` so the severity stays what it was, which is informational. I'm not taking the chance to raise the failed-save log to a warning. That would change behaviour, which this rename is not meant to do. The message text, the `Result.Fail("not found")` return and the silent continuation after a failed save all stay as they are. There is no new logic to test. The check is that the project builds with the old member removed, and probably a search for any remaining uses of `MessageLevel.MESSAGE` in files I haven't touched yet.